In the Niederösterreich subsidy page, a passive house of flats (subsidy type 1, Wohnungen im Geschossbau) with an energy index of 10 or below leaves the eco button disabled. Flats do reckon eco points, so that dialog should be available for them too.

Today, in the lowest energy-index band (Ekz up to 10), both Niederösterreich page controls set pb_Oeko.Enabled from CurrentFoerderTyp. One does it as `>= 2` and the other as `< 2 ? false : true`. So type 1, the flats case, gets a disabled eco button even though flats reckon eco points. The cause is the threshold itself, one step too high, so I lower it to 1 in both controls. I keep the comparison rather than testing for equality with 1, so that types 2 and above keep the button. I also correct the two summary comments that say "type 2 or higher". Type 0 still leaves the button off. The other bands are untouched.

The test builds a Niederösterreich consultation under FoerderStichtag_8/FoerderVorlage_34 and FoerderStichtag_7/FoerderVorlage_27. Each sets CurrentFoerderTyp 1, Av 0.7 and Ekz 8, then asserts that pb_Oeko on the page is enabled. I probably need to confirm that those two templates map to the two controls I'm changing.